When expression trees are converted to editable form on several threads at once, parameter creation shares one cache that nothing guards. Concurrent access can corrupt it or return two different parameter objects for one type and name. A given type and name should always yield one ParameterExpression, even under parallel use.

The method builds a key from the type and name and checks `_usableParameters` with `ContainsKey`. On a miss it creates a parameter with `Expression.Parameter` and calls `Add`. This matters because expression trees match parameters by reference, so a lambda's parameter list and its rebuilt body have to resolve to one object. Nothing protects this check-then-add sequence. Two threads can both miss, both create a parameter, and then one `Add` throws on a duplicate key. Worse, concurrent writes can corrupt the dictionary's internal state. I'll lock around the whole lookup-or-create, using the dictionary itself as the lock object. I'm choosing this over swapping in a concurrent dictionary because it changes only this method and keeps both the field and the return value as they are.

For the test, several tasks should each create thousands of distinctly named parameters at the same time. The test then asks that nothing throws and that a later pair of calls with the same name returns the same instance.